The tail redraw routine in MarceMasks computes the breathing oscillation with a hard-coded pi literal, 3.1415927f. This is harder to read and inconsistent with using named math constants. Use the standard named constant so the intent is clear, and keep rendering exactly as it is now.

In DMSTailRedraw, num40 interpolates between self.lastBreath and self.breath by timeStacker. It multiplies that by pi and by 2, takes the sine and maps the result into the range 0 to 1. Pi appears as the literal 3.1415927f. Mathf.PI is the float nearest pi, which should be the same value as that literal, so swapping in the named constant ought to leave the output bit-for-bit identical. The breathing factor, and anything that uses num40 later in the method, should behave as before. I use Mathf.PI rather than casting System.Math.PI because the method already calls Mathf.Sin and Mathf.Lerp.

Other files in the mod probably hold the same literal, and it makes sense to tidy them the same way. I would check each one to confirm it really means pi. The only thing to verify is that the tail's breathing animation looks the same in game, since nothing about the logic changes.